Every main-menu test repeats the same teardown by hand. Each wraps its whole body in try/finally so that the cheat flag on the view model is switched back off and all of its timers are disposed. This buries the actual steps one level deeper and makes the tests harder to read. It also means any new test that forgets the block leaves cheats on or timers running, which can leak into the next test. The wanted outcome is flat test bodies with no per-test teardown, while cleanup still happens reliably after each test, including when an assertion fails.

Each test in this file receives a `menu` inside a lambda, pulls `vm` and `user` from it, and then runs its steps inside a try block. The first test drives the story intro, the start tutorial dialogs, cheats, and the storage, settings, order board and build panels. The second clicks every structure, skips the quest tutorial, and places, builds and rushes a Beach Hut. The finally block does the cleanup. In the first test it sets `vm.IsCheatEnabled = false` and calls `vm.DisposeAllTimer()`. In the second it only calls `vm.DisposeAllTimer()`, even though nothing in that body turns cheats on. The slot machine test in the views tests has the same shape, with both the cheat reset and the timer disposal.

The problem is that teardown belongs to the fixture but lives in each test. Every author has to remember it and get it right for their case, and the two tests here already handle it differently. Because it sits in a finally, a missing or partial copy only shows up as odd behaviour in some later test: leftover timers still firing, or cheats still enabled when the next menu starts. That is hard to trace back to its cause.

I want to remove the try/finally from each test and leave the steps as a flat sequence inside the lambda, with the content and order of the assertions kept exactly as they are. The cleanup moves into the shared helper that creates the menu and invokes the lambda. That helper is a separate piece of code, and it still needs a look to confirm it can do this. It must turn cheats off and call `DisposeAllTimer()` after the body runs, and it must do so in its own finally, so a failing assertion still triggers the cleanup. Without that, this change would silently drop teardown altogether. I also need to check that every other caller of the helper is updated in the same pass, such as the slot machine test, so that nothing ends up disposing timers twice. If `DisposeAllTimer` is not safe to call a second time, double disposal could throw.

One alternative is a small local wrapper method in each test class. That still leaves one copy per class and still depends on authors remembering to use it. Another is an xUnit-style dispose on the test class. That only works if the class holds the view model, and here the view model is created inside the helper. So the helper that builds the menu is the natural single owner of its lifetime.

A few cases need care. Resetting the cheat flag unconditionally is harmless for tests that never enable it, like the second one here. The helper has to reach the same `ViewModel` the test used, not a new one. Ordering matters as well: cleanup has to run before any scene teardown that destroys the menu object, or `vm` may no longer be usable at that point.

The tests themselves still pin down the behaviour. The intro runs and finishes within the `RunUntil` limit of 900 frames. The arrival dialog leads into the start tutorial, and dialogs 2 through 4 advance as expected. Skipping the tutorial ends it, and adding coins raises the count. Structures can be built, rushed and collected, and the count for the built structure reaches 2. What I would add is a check in the helper's own tests, or a deliberately failing body, showing that after the lambda returns or throws, cheats are off and no timers remain.